The IPO bid details code uses cryptic local names that make it hard to follow. In the summary-row painting, the value taken from the cached selected IPO order book item's HighValue is stored in a variable called `cc`. In the grid's mouse-move handler, the hit-tested row and cell are called `HC` and `CC`. The cell name differs from the painting variable only by case. I want these locals renamed to say what they hold, so readers don't confuse them and later edits are safer. Nothing the user sees or how the grid behaves should change.

In the summary painting code, a local `double cc` starts at zero. When `C` is non-null, it is set to `CacheManager.IPOOrderBookSelectedItem.HighValue`. It is then drawn in one of three ways. If the column's format data type is `FenbeNorDataTypes.Float` and the value equals zero, it is drawn as a literal "0". Otherwise it is formatted with `Format.FormatString`. When the column has no custom format, it falls back to `CacheManager.ActiveLanguage.QtyFormat`. In `grdIPOBidDetails_MouseMove`, `HC` holds the result of `RowTest` and `CC` the result of `CellTest`. The hand cursor is set only when both are non-null, the cell's column has the Id "ExchangeRefNo", and the cell has a value. The comments already say the figure is HighValue and not a sum, but the name `cc` hides that. Having `cc` and `CC` as near-twins in the same file makes the code harder to read.

I'll rename `cc` to `highValue`, `HC` to `hitRow`, and `CC` to `hitCell`. I'm keeping the rename strictly local and not refactoring the drawing branches or the null-check chain. Merging the three `DrawString` calls or simplifying the condition could easily change the formatting of zero floats, or the cursor behaviour. That is outside the goal here. The names mirror what the code already knows: the HighValue property, and the row and cell hit tests.

Every use must be updated, with no change in comparisons or branches. That covers the `== 0` check, both `ToString` calls, the assignment, and each null and Id check on the cell and row. The variables are locals, so no other file should depend on them. I'll still compile to catch any missed occurrence. I'll also check that the new names don't shadow an existing field or local in the same scope, such as another `highValue` or `hitCell`.

No behaviour changes, so tests only need to confirm things still work. The summary cell should show "0" for a zero HighValue in a Float column, and the formatted value otherwise. Columns without a custom format should still use the quantity format. Hovering over a non-empty ExchangeRefNo cell should still show the hand cursor.